In the quick-use auto-attack sub view, the loop that builds each item-kind section uses vague local names: "list" for that kind's items and "line" for the number of grid rows. This makes the height calculation and the item binding harder to follow. The code should read clearly, and its behaviour should stay exactly the same.

For each rendered kind, the loop looks up that kind's items in ItemKindDataList using (EnumFastUse)i + 1. It sets the section height to titleHeight plus ceil(Count / 11) times cellHeight. Then it fills the child GList from the pool, calling GetItemMeta on each entry, assigning it to data, and passing it to SetData. The local is called "list", which is easy to confuse with the GList fetched through GetChild("list"). "line" actually holds a count of rows. I'll rename these to kindItems and lineCount. I'll leave the literal 11 and the dictionary indexing alone, because changing them would alter behaviour or widen the scope. The same kind of rename is happening in other views: dict, dic and index get domain names there.

This is a rename inside one method, so nothing outside the file should need touching. I only need to replace every use in the loop and the height expression. A test, or a quick check in the UI, should confirm the section heights and item counts are unchanged. With 23 items, for example, there should still be 3 lines and a height of 399.